When the gift box animation is turned off, the reward object is left visible alongside the box and shadow. After a reset, the reward should be hidden so the box appears unopened, and only the box and its shadow remain active.

TurnOffAnimation stops every tween and puts the box and shadow back at scale 1, the box at its resting height and the shadow at alpha 1. Before stopping the reward idle tweens, it activates all three objects: the box, the shadow and the reward. The reward showing after a reset is the bug. A box reset to its idle, unopened state should not already be displaying what it contains. The doc comment even says "with all three objects active", so the current behaviour is explicit and the comment is just as wrong as the code.

The fix is to call NGUITools.SetActive on rewardTransform.gameObject with false and to update the summary to match. The reward idle tweens, starting with tsRewardIdle1, are still stopped under their existing null checks. Whatever path reveals the reward probably activates it again later, but I still need to confirm that it does. A test should check that after TurnOffAnimation the box and shadow are active and the reward is inactive.